The list view models build their queries, sorting and paging through the shared QueryBuilder, SortableField and Paginator components, but each one names the same ideas differently. The related-entity list is passed as `includesPropertiesNames` in one place and `relatedProperties` in another. Sort direction comes from `SortType`, `SortingType` or `SortableFieldDirection`. Paging uses `rowsPerPage` and `paginationRange`. These components now use one vocabulary, and every caller, including the quotes list, must use it so the solution compiles again. Each list must keep its current behaviour: the same related data, the same default ordering and the same page size. Stale `using` directives should go too.

The quotes view model builds a `QueryBuilder<Quote>` over `DbContext.Quotes`. It passes the related entities (Customer, PaymentMethod, CarriageType, TransportType, QuoteRows) as `includesPropertiesNames`. It marks the `Id` sortable field with `sortType: SortType.Descending`. It creates the `Paginator<Quote>` with `rowsPerPage: 15, paginationRange: 7`. The shared components have moved to `includes`, a `SortDirection` enum, and `pageSize`/`pagesDisplayLimit`, so these call sites no longer bind. The quality view models need the same rename, from `relatedProperties`, `SortingType.Unspecified` and `SortableFieldDirection.None` to `includes` and `SortDirection.None`. The cleanest fix is to update each caller rather than keep old-name overloads, which would leave the inconsistency in place.

There is a binding detail on the `Paginator` call. It mixes named arguments with a trailing positional `sorter`. C# accepts that only when each named argument sits in its own position, so `pageSize` and `pagesDisplayLimit` need to be the second and third parameters. That is worth confirming in the constructor. For `SortableField` I plan to pass `SortDirection.Descending` positionally as the second argument. The quality views pass `(int)SortDirection...` there, or an int followed by a direction. So I still need to check which overload the `Quote` call binds to. An enum does not convert to `int` implicitly, so it must hit a `SortDirection` parameter and not become a sort order number.

While I'm here I'll drop the `using` directives that no longer resolve or are unused, such as `ERP.Domain.Enums` and `ERP.Domain.Utilities.IOManagement`, across the touched view models. A test, or a manual check, should confirm three things for the quotes list. The first page holds 15 rows and the paginator shows up to 7 page links. The default order is descending by `Id`. Quotes without a customer are still excluded, and the included navigation properties are still loaded.